When the QuoteCom client fails to initialise, the handler calls WriterLog on a null client, so a null reference error hides the real failure. Also, exceptions inside the status callback are silently swallowed. Failures in both places should be surfaced or logged so they can be diagnosed.

In the constructor's catch block, the code calls quotecom.WriterLog with the init error. If construction of quotecom itself is what failed, quotecom is still null. The call then throws a NullReferenceException and masks the real exception. When there is no client, I have nowhere to log, so the honest move is to rethrow the original exception with a bare throw. That keeps the stack trace. I am not wrapping it in a new exception. When quotecom exists, logging stays as it is.

In OnGetStatus, the catch (Exception) block is empty. A null msg makes the UTF-8 decode throw, and that failure disappears without a trace. I want to capture ex and log the status plus ex.Message through fquotecom.WriterLog. I'm using fquotecom because it is probably the sender passed into the handler. I still need to confirm that it can't be null there.

The comment in the CONNECT_READY branch says "swallows", so it has to say "logs" now.

Tests should check two things. A failing client construction should surface the original exception type. A null msg should produce a log entry and raise no status event.